In the hand tracking depth calculation, the intermediate variables are named as if they measure the wrist. The comment says they are the distance between points 5 and 17, which span the palm. This misleads anyone reading or tuning the depth formula, so the names should match what is actually measured.

The method parses indices 15–17 and 51–53 from points. The comment identifies these as the coordinates of points 5 and 17. It subtracts them per axis into wristX, wristY and wristZ, then takes the Euclidean distance with Mathf.Sqrt and Mathf.Pow. That distance feeds a depth offset that grows with its square. Points 5 and 17 lie across the palm, not at the wrist, so the "wrist" prefix contradicts the comment right above it. Anyone later adjusting the depth tuning could think the wrist is involved.

I'll rename the three locals to palmX, palmY and palmZ and update their uses inside the euclideanDistance expression. The indices, arithmetic and comments stay as they are, so behaviour is unchanged. These are method-local variables, so nothing else in the file or project needs updating. No new test is needed, but any existing check of the depth result should still hold.